The event node wrapper classes, GetObjectListItemNode among them, use native field and method pointers that they never declare on the class. The static constructor and the member wrappers need somewhere to keep those pointers, and the class should compile and bind its native members at type initialization.

GetObjectListItemNode has a static constructor that resolves the native class by assembly, namespace and type name. The comment there says the class pointer has to be set before any later lookup. The field and method lookups, and the wrappers that use them (the inputs and outputs fields, GetInputPorts, GetOutputPorts, GetPortValue and the constructor), probably assign to or read NativeFieldInfoPtr_* and NativeMethodInfoPtr_* names. Nothing on the class declares those names, so it can't hold the resolved pointers. Sibling nodes such as StringToObjectNode, GetListLengthNode and CompareToolTypeNode have the same gap.

I'll declare six private static readonly IntPtr fields on each class, using the same names in every sibling. That way the lookups and wrappers bind without being rewritten. They need to be static readonly so that only the static constructor can assign them. I still need to check the static constructor body, to confirm it assigns all six names exactly as spelled, including the long GetPortValue_Public_Virtual_T_String_T_0 name. A test should touch each node type and check that every pointer is nonzero once the type is initialized.